The communication jobs ask the comm server for packets using a long list of command names that really mean one of two things: read from the device or write to it. In the current-output calibration job, the calibration-point setup, the value submission and the abort are all writes, and the live current read is a read, yet each uses its own special-purpose name. This makes the code harder to follow and keeps a large command vocabulary alive. Every job, this one included, should state only whether it is downloading to or uploading from the device.

The calibration job is a state machine. In initStep1Req and initStep2Req it builds a packet for vvo3Index.CurrentCalibrationPoint with a two-element struct that selects the lower or upper point. On "setStep2" it sends CurrentCalibrationValues with two struct elements. On "cancel" it sends CurrentOutputCalibrationAbort with a single UBYTE "Abort" element. All four create the packet with NetCommWrapper.Command.SetParamStructG3. The currentReq state reads parameter 296 through AddParameterG3(1, 296, 4) and creates its packet with GetPredefValue.

The problem is the naming, not the payload. SetParamStructG3 and GetPredefValue are two of many names across the runtime, such as Peek, Poke, WriteInstances, VvoDownload and SetValue, that all describe either a write or a read. I am moving every job onto download and upload. For this file that means the four write states use download and currentReq uses upload. Nothing else in the states changes: the AddParameterG3 calls, the struct element arrays, the uint scaling comment and the state transitions stay exactly as they are.

I pick the command by the real direction of the traffic, not by how the old name reads. One of the other jobs makes this clear: its old name was WriteParameterList, but it fills the packet from getUploadItemList, so it becomes upload. Here the directions are clear. Point setup, value submission and abort push data to the device, and the currentReq read pulls it. "setStep1" sends nothing, because it only advances to initStep2Req, so it needs no change.

I still need to check that the comm server handles download packets carrying G3 structs (AddParameterG3 plus VvoStructElement data) the same way it handled SetParamStructG3. I also need to check that upload still handles the G3 read with length 4 the same way GetPredefValue did. Any routing keyed on the old command values has to be updated with this. A test should record the command of the packet created in each of these states and assert download for initStep1Req, initStep2Req, setStep2 and cancel, and upload for currentReq. It should also assert that parameter indices and struct contents are byte-for-byte identical to before.